Batch jobs misbehave in several ways. When some tasks have a preset percent, the instance's progress weights don't add up to 100, and a batch where every task has a percent fails to instantiate at all. Task SQL is altered before it runs, so mixed-case table names and string literals break. A failing fatal task doesn't stop the batch with an error. Result tasks don't reliably store their rows. Removing a missing task doesn't report the driver's real error. Batches must behave predictably and report real failures.

The weight split comes first. The instance builder sums batch_task_percent into suma and counts the zero-percent tasks into contar. It then computes delta as round((100 - suma) / contar, 2) and rem as 100 - delta * contar. rem leaves out suma, so with presets of 20, 0 and 0 delta is 40 and rem is 20. The code also always gives the last task in batch_task_order delta + rem, whatever its own percent. The total comes to 120. If that last task had a preset percent, the preset is overwritten. When no task is at 0, contar is 0 and the division throws DivideByZeroException, so a fully weighted batch can't be instantiated. I'll set delta to 0 when contar is 0 and make rem 100 - suma - delta * contar. The leftover should go to the last zero-percent task, not the last row. Counting contar down inside the loop finds that task without a separate index, and preset percents pass through untouched. The test pins 20/0/0 to 20.00,40.00,40.00 and 50/50 to 50.00,50.00 in task_percent_progress.

Next, the cursor path registers the statement in SQLdictionary as batch_task_syntax.ToLower(). That lowercases string literals, so 'Cierre OK ' becomes 'cierre ok '. It probably also breaks a table name like Resumen_Mensual where names are case-sensitive. The statement should run exactly as written. A cursor task inserting CONCAT('Cierre OK ', @n) from SELECT 7 AS N must leave "Cierre OK 7".

Error handling is the larger part. In the plain path, a negative execute count or a null datatable now only sets task_message from GetErrorTask() and marks edoTask TerminadoPorError. Nothing is thrown, so the surrounding catch never sees the failure. I'd rather throw the driver's own exception (DriverTask.Access.LastException.Exception) so the existing catch decides the outcome, than add a second fatal-handling branch. In the cursor path an error on one row still shouldn't stop the other rows, unless batch_task_fatal is true; then I throw after the row. I still need to check that the catch really ends the batch as TerminadoPorError for fatal tasks. The test has a fatal first task inserting into a missing table. The batch must end TerminadoPorError, and the second task's insert into bt_fatal must not happen.

Throwing LastException only works if the error is still there. In the MySQL adapter, End calls acc.ClearError() on rollback as well as on commit. If a rollback runs before the throw, probably on the failed step's transaction, it wipes the error it is undoing. I'll clear only when committing, so a rollback keeps the step's error unless it fails itself. The Access class summary says each call clears the previous error, so it needs to name rollback as the exception. The same fix should let RemoveTask on a missing pk throw the driver's message, "No existe el registro 987654 en sys_batch_task". That path probably rolls back before rethrowing, which I should confirm.

Result tasks serialize their DataTable with Utils.SerializeObject. The query's table has no TableName, and DataTable XML serialization generally needs one. I'll name it "Resultado" in both paths. The XML easily exceeds 1024 characters, so the task_message field size in the log model goes to 10000. The database column may need to follow, which needs a look.

For tests, NewTask needs optional percent, result and fatal arguments with the old defaults, so existing callers are unchanged. The result test reads GetLog, expects "TerminadoConExito", and deserializes the Resultado column back to a DataTable whose first row's nota is "Cierre".